Several scripts still cast the result of Instantiate with "as GameObject" even though the generic overload already returns the prefab's type. The redundant casts add noise, trigger IDE warnings, and could hide a real type mismatch. They should be removed across the project so spawning code reads cleanly, with behaviour unchanged.

In WaveGene, the two note-spawning paths call Instantiate on noteStyle[index].noteObj and then cast with "as GameObject". If noteObj is declared as a GameObject, Unity resolves the generic Instantiate<T> overload and already returns GameObject, so the cast does nothing. The same pattern shows up in WaveMan, MoveSequencer, DanChecker and GameItemShop. StarBG has a similar redundant (int) cast around Random.Range, which already returns int when given int bounds. I'm dropping the casts instead of switching to some explicit non-generic call, because the typed overload is the idiomatic form and keeps compile-time checking.

One thing I still need to confirm is each field's declared type. If any of them is typed as UnityEngine.Object, removing the cast breaks compilation rather than silently changing behaviour. The null checks that follow, such as "if (noteObj)", stay as they are. A compile across the whole project plus a quick spawn check should be enough.